On the contacts page, several failures leave things stuck or broken. If the contact service is unreachable when searching, the search button stays disabled and the user gets no message. A contact with no birthday breaks the list. Importing twice fires the completion handler more than once. Exporting an empty grid leaves an Excel process running. A failed export write gives no feedback. A failed reload after changes crashes on a pool thread. The page should report these failures, stay usable, list contacts without a birthday, and release Excel.

The search handler disables `search`, clears the grid and queues a pool-thread worker. The worker picks either the cached `Comm.ComData.LxrInfo` or a call to `sys.s.getContact`, then calls `s_getContact`, which fills the grid and re-enables the button. The outer try/catch only covers the queuing, not the worker. So when `getContact` throws, the exception escapes on a pool thread. The button is never re-enabled and the user never sees why. The reload method after import has the same structure, and it also writes `Comm.ComData.LxrInfo`.

My plan is to wrap each worker body in its own try/catch. For search, the catch marshals back to the form and shows "错误1030，与服务器连接超时", then re-enables `search`. I use `BeginInvoke` guarded by `!IsDisposed` so a page closed mid-request does not throw from the catch itself. For the reload, the method's own outer catch already stays silent, so the worker catch stays silent too. That way a failed reload just leaves the grid cleared, as it was emptied before the worker was queued. I could restructure this to use the service's async completion events, which the import already uses. That would be a larger change. The try/catch matches the pattern I'm applying on the call-log and transfer pages.

In `s_getContact`, `Convert.ToDateTime` on a DBNull birthday throws, and the whole list fails. I'll check `IsNull("tm_Birthday")` and show an empty string for that cell. Other columns are passed through as objects, so they don't need the same treatment.

For import, `importLXRCompleted += s_importLXRCompleted` runs on every import. A second import would report and reload twice. Unsubscribing the same handler first makes it idempotent, since removing a handler that isn't attached is harmless.

The Excel export has three problems. The empty-grid early return leaves Excel alive, so it needs `excel.Quit()` before returning. The worker reads `dataGridView1` from a pool thread, while a search running at the same time can clear the rows. I'll move the cell-copy loops into an `Invoke` so the grid is read on the UI thread. SaveCopyAs and the close/quit sequence stay on the worker. I'll also null `objBook` before `GC.Collect` so the COM reference is dropped. The worker then gets its own catch, which quits Excel if it is still referenced and reports "在尝试保存文件到本地时，写入被拒绝" through a guarded `BeginInvoke`. The catch can fire after `excel` was set to null, for example if the final message `Invoke` throws on a disposed form, hence the null check. One edge case: a failure after `Quit` but before the null assignment would call `Quit` twice, but no statement runs between the two. So that case cannot arise.

A test should load the cached contacts with one row's `tm_Birthday` set to DBNull. It should search with an empty keyword and check that both names list and the birthday cell is "". Then it should point `sys.s.Url` at an unreachable address and search with a keyword, so the cache is bypassed. It should wait for the 1030 message box and for `search` to be enabled again. The URL must be restored in a finally block so later tests aren't affected.